The server code still lives under the old VALMEBEX root namespace, while the codebase is moving to FM. This actions class for prescriptions waiting to be sent as M1 still declares itself in VALMEBEX.Core.Businesslogic.StateMachine.Actions and imports VALMEBEX namespaces. It should belong to, and resolve its dependencies from, the FM namespaces, so it stays consistent with the rest of the migration and keeps compiling.

Right now the file declares VALMEBEX.Core.Businesslogic.StateMachine.Actions. It imports the M1 and Utlevering V2013_10_08 data models, Framework, Shared actions, Repositories and Businesslogic.Resept, all from VALMEBEX. Sibling action classes such as NotInRfActions are moving to FM.Core.Businesslogic.StateMachine.Actions in the same sweep, so this class has to move with them. If it doesn't, it can no longer reach the shared actions and repositories once those live under FM.

The migration looks gradual, and some types probably still exist only under VALMEBEX. So for VALMEBEX.Common, ClientServerApi and DataModel I keep the old using and add the FM one next to it rather than swap it. The namespaces that have moved outright I replace. I also keep the User alias pointed at VALMEBEX.Common.DataModel.User, because importing both DataModel namespaces could make User ambiguous. CodingSystems stays under VALMEBEX for now. A clean build is the real check, with any ambiguous-reference errors being the likely failure. It's probably worth confirming that the state machine still resolves this class under its new namespace.